In the practice sandbox, a Tulip (Snake) enemy can drift or be pushed outside the red enemy area, and nothing keeps it in bounds. We want the Tulip held inside the practice area every frame it is active. Separately, we want a diagnostic hook that runs when the game finishes post-processing the generated floor, so arena setup can be traced.

The sandbox already attaches per-enemy MonoBehaviours, such as the Maneater post-rescue probe, for checks that are specific to a behaviour. The Tulip has no such component, so any boundary correction only happens where the controller's own tick reaches it. That misses movement the enemy's AI applies later in the frame. I will add a small sealed component that holds the EnemyAI and enforces the boundary in LateUpdate, which runs after the AI's Update. It asks PracticeController.ShouldRunTulipBoundaryGuard whether to act and calls EnforceTulipBoundaryGuardFromComponent with a source tag for the logs. Both helpers still need to be written in the controller partials. The component destroys itself once the enemy reference is gone, so no orphaned guard is left after a despawn.

I will also add a Harmony postfix on RoundManager.GeneratedFloorPostProcessing that calls DiagnosticOnGeneratedFloorPostProcessing. The runtime tick treats the floor hook as the normal point where the arena gets built, so tracing when it fires is useful. A test should check that the guard removes itself when the enemy is null, and that a Tulip placed outside the area is back inside after one frame.